Navigating with a lornerix:// address such as one naming SampleViewModel with a query like type=icon does not reliably open the view model of that name. The address should open the matching view model in any loaded assembly, ignoring case, and pass the query values as its parameters. An unknown name should just report failure. Add a test that covers both the working address and the unknown one.

Today MetroMvxNavigationService only forwards its constructor arguments to the MvvmCross base. Any string path therefore goes through the standard router, which only knows explicitly registered routes. I plan to override Navigate(string, ...) and match the path against DefaultRouterPrefixRegex plus a word-character name and an optional query. I then look the name up across the loaded assemblies with ThisAddin.LoadableTypes, which has to become internal. The lookup ignores case because a Uri lowers the host part, and it accepts only concrete IMvxViewModel types. When nothing matches, the call falls back to base.Navigate. Query pairs are unescaped into ParameterValues, and a key with no '=' gets an empty string. The viewmodel is loaded through ViewModelLoader and handed to Show. I prefer this over registering a route per view model, because every view model works with no setup.

The test mocks IMvxViewDispatcher to capture the shown request and IMvxViewModelLoader to return a SampleViewModel. It uses a Uri with a trailing slash and a query, then checks the shown ViewModelType and that ParameterValues["type"] is "icon". It also checks that an unknown name returns false. That false result probably comes from the base router not finding a route, which is worth confirming.